The test classes still carry job codes such as H1–H6, B1–B9 and I1–I4, both in their method names and in their summary comments. These codes point to a planning list that means nothing to a reader of the tests. The tests also write role codes and company settings as bare numbers, for example a role of 4 or a working type of 3. A reader has to guess which role or setting each number stands for.

The wanted outcome is plain test names that only describe the behaviour, and named values wherever a role, working type or payslip display method is meant. The tests should then read on their own terms, and they should stay correct if those values are ever renumbered.

Today the company-choice tests are named H1_ through H6_, and two of them share the H2_ prefix. The class summary says the tests cover "jobs H1-H6". The rest of each name already describes the behaviour, for example TheAppChoosesTheCompanyAndGetsATokenThatCarriesIt. So the prefix adds nothing except a link to an outside list. The test that sets up a fake session for Current.FirmaListesiniHazirla builds a User and adds a WEB_ROL with RolKodu set to 4. That is meant as the employee role, but nothing in the line says so.

The need is readability and resilience. The job codes are not part of the code under test, and reports and filters are easier to read without them. The duplicated H2_ prefix already shows that the codes do not even map one-to-one to tests. The bare 4 hides intent. If the role codes in the domain ever change, the test keeps compiling and quietly exercises the wrong role.

I want to remove the prefixes and keep the descriptive parts exactly as they are. That way nothing else in the method names changes, and each test still states what it checks. The summary loses its "(jobs H1-H6)" note but keeps the rest of the sentence. For the role, I will reference the SystemRole enum from JalviZo.Common and cast SystemRole.Personel to int, because RolKodu is an int. That needs a using for JalviZo.Common in this file. One alternative would be a local constant in each test class, but that copies the mapping a second time. Using the shared enum keeps one source of truth. The other test classes use the same enum for the same thing: the role-assertion test uses SystemRole.Yonetici where it had 1, and the profile tests use SystemRole.Personel where they had 4.

The same sweep touches the sibling test classes. UserAdminTests drops B1_–B9_ and C1_–C5_. Its KullaniciOlustur helper loses the "as B2 makes it" wording, names the Kullanici_Hesaplarini_Olustur form instead, and takes SystemRole.Personel as its default role. A default parameter value has to be a compile-time constant, and a cast enum member is one, so that works. GeneralSettingsTests drops I1_–I4_ and uses CalismaTipi.Projevesube and CalismaTipi.Sube for working types 3 and 1. It also uses BordroGoruntulemeYontemi.BordroOnayiKontrolEtme for the value 2. ProfilPanoTests drops its job list and names its CalismaTip value. I need to confirm that each enum member really has the numeric value it replaces. Otherwise an assertion changes meaning while looking like a pure rename. I should also check for any leftover references to the old test names, such as filters or docs.

One edge case stays on purpose. In GeneralSettingsTests, the form post still sends "1" as a string for CalismaTip. That is request data, not a named comparison, so it can stay literal. The assertion that reads the value back uses the enum.

No behaviour of the program changes, so no new test is needed. The existing tests should pass unchanged, with the same assertions under new names. That pins down two things. Renaming loses no coverage, and the enum values equal the literals they replace: 4 for Personel, 1 for Yonetici, 3 and 1 for the working types, and 2 for the payslip method.